The NAT/firewall overlap optimization can strip every source address from a firewall rule when all of its names are also listed on the preceding NAT rule. The result is a firewall rule with an empty source, which is meaningless and which later passes do not clean up. The same thing can happen to destination addresses in the matching destination pass. Overlap should only be removed when some names remain; otherwise the rule should stay untouched.

In OptimizePolicy_Rule6, for each NAT rule I look at the first following firewall rule. If its other fields match, I compute listOver with TuningUtil.GetListNameOverlap and, whenever listOver.Count > 0, replace comparedPolicy.listSrcAddr with the result of TuningUtil.ListSubtract. Nothing stops the overlap from covering the whole list, so a firewall [h1] after NAT [h1] ends up with an empty source. The doc comment even says so, and the Rule12 comment notes that such an empty-source rule is left behind. The destination-address routine further down uses the same pattern on listDstAddr and has the same hole.

The simplest fix is to apply the subtraction only when the overlap is a strict subset, meaning listOver.Count is above zero and below the compared list's count. When every name overlaps, the rule is left alone. I'm not deleting the firewall rule instead, because that changes policy semantics far more than the subtraction does. The overlap list comes from names in the firewall list, so a count check should probably be enough, but I'd like to confirm GetListNameOverlap never returns duplicates. I'll update the Rule6 summary and drop the Rule12 reference to rule 6 leaving empty sources. Tests should check that [h1,h2] against NAT [h1] becomes [h2], that [h1] against [h1] stays [h1], and that the destination pass behaves the same way.